The price tooltip handlers for the right and left price text blocks (tblockPriceRight and tblockPriceLeft) keep the parsed number in a local called Value1. The name says nothing about what it holds, and it matches the vague names found elsewhere in the UI code, such as mohr, priortity, myfperson, timer32 and fontSize1. Anyone maintaining these handlers has to work out what the variable means. I want the local to carry a descriptive name. Behaviour must not change: the tooltip still shows the same comma-grouped price, built from the passed string or the block's current text.

Each of the two handlers does the same thing. If pp is not null, it strips commas from pp and parses it to an int. Otherwise it strips commas from the text already in the price block and parses that. In both cases it sets the block's ToolTip to the number formatted with "N0", using a NumberFormatInfo with group size 3 and "," as the separator. The only problem is readability. The int is called Value1, which suggests nothing and hints at a Value2 that doesn't exist. The fix is to call it what it holds, a price.

I'm renaming only the local, to price, in both the right and left handlers. This is part of a wider naming cleanup: mohr becomes month, myfperson becomes player, timer32 becomes timer, and fontSize1 and original1 become halfHeight and fromBottom. I considered going further. I could pull the repeated parse-and-format into a shared helper, or collapse the duplicated branches, since they differ only in the source string. I'm leaving both alone. Each handler stays a pure rename, so it is trivially reviewable and cannot alter behaviour. Deduplicating can be done separately if it's wanted.

The variable is scoped to each try block, so there is no collision between the handlers and no other reference to update. Edge cases stay exactly as they are. Empty or non-numeric text, or a value larger than int allows, still throws inside the try and goes to the existing catch. The null check on pp stays as written. Nothing else in the project needs to change for this. A test, if one exists, should check that both branches still produce the same tooltip string. For example, an input of "1234567" or "1,234,567" should give "1,234,567" whether it arrives as pp or through the block's Text.